The service code that starts the OpenVPN tunnel and reads the network configuration is hard to follow because of its local variable names. The openvpn argument string is called `Str`. The slash positions found while trimming the DHCP server and DNS addresses are `temp3` and `temp4`. The route entry built for the route list is `libaiRow`. None of these names says what the value holds. I want them replaced with names that describe their contents, so the parsing and launch code can be read and changed safely. Behaviour must stay exactly the same.

This file does two things. It builds a command line for openvpn.exe, with the config path, script security, a management port on ip:port, password queries over that port and a temp dir, and passes it to `utils.executeCmd`. Later it splits lines of network info into tokens and takes addresses from `temp[5]`, and from `temp[6]` when there is a second DNS. Any "/suffix" is cut off by `IndexOf('/')` and `Substring`. After the counting loop it also builds a "prefix/count" string and adds it to `routelist`. The values involved carry names like `Str`, `temp3`, `temp4` and `libaiRow`. Those names hide what each value is, and they make the three address-trimming blocks look more different than they are. The rest of the project is getting the same treatment: `ce` becomes `debug`, `sht` becomes `httpTool`, `passParth` becomes `passPath`, and unused locals like `exceptionMsg` are dropped. So this file should match.

My plan is to rename in place, not to pull the repeated "cut at slash" logic into a helper. A helper would change the shape of the parsing code, and this pass should stay a pure rename that is easy to check. The names will be `arguments` for the openvpn argument string, `slashIndex` for every slash position, and `route` for the route entry. The slash-trimming branches that use `temp[5]` (the DHCP block and the DNS branches for `temp.Length == 7` and `temp.Length == 8`) each sit in their own block, so declaring `slashIndex` in each one does not collide. In the `temp.Length == 8` branch I'll also merge the separate declaration and assignment into one initialized declaration. The same variable is then reused for `temp[6]`. I need to check that no enclosing scope already has a `slashIndex`, `arguments` or `route`, because C# rejects a local that shadows another local in an outer scope. In particular, `route` must not clash with anything around the `dhcpRoute` loop.

Edge cases to keep intact: `>= 0` is still the test for a slash, and with no slash the whole token is used. The argument string keeps its exact quoting and its trailing space. `executeCmd` still gets `appName` first. Comparisons, indices and the `count` suffix format all stay the same.

Nothing outside this file should depend on these locals. No test is needed for the renames themselves. An existing or new check on the DHCP/DNS parsing would pin down the key behaviour: addresses with and without a "/suffix", one DNS versus two, and a route string of the form "prefix/count". Those results should be identical before and after the rename.